The long-press component's public threshold field is misspelled as "press_threshhold". It shows up that way in the Inspector and in any script that sets it. Please correct the spelling as part of the wider naming cleanup across our UI scripts, without changing how long-press timing behaves.

In Update, LongPress adds Time.deltaTime to pressedTime while the pointer is held. Once pressedTime exceeds press_threshhold, it sets bLongPress and fires InvokeCallback, then fires again every invokeInterval. The only problem is the doubled "h" in the field name. Because the field is public, the typo is visible in the Inspector and to every caller. I am renaming it to press_threshold and updating the single comparison in Update. The strict greater-than test and the 0.5 default stay exactly as they are, so timing does not change.

This sits alongside similar renames elsewhere, such as distableColor becoming disableColor and vague locals like time1 and time2 getting descriptive names. Other scripts that read or assign the field will probably need updating, so I still need to search for references. Serialized fields are keyed by name, so scenes or prefabs that overrode the threshold probably need a look to confirm they keep their value. A quick check should confirm that the first callback still arrives only after the threshold is crossed.